Some test classes in the test project, including HostTests, RunTests and TraceTests, are declared in the global namespace and indented with spaces. Others, such as IdeTests, already sit in FendaLin.Basic.Tests. The suite should be consistent: every test class in the FendaLin.Basic.Tests namespace, using the same tab indentation. That makes tests easy to find, filter and read as one body.

HostTests is a top-level class with no namespace. It has a single fact that builds a BasicNoUIObj, records the Disconnecting, Disconnected and Disposed events, runs Initialize and Shutdown, and then checks that Disconnect raises those events in order and leaves the engine uninitialized. IdeTests already lives in FendaLin.Basic.Tests, so the global classes stand out. Test explorers and `--filter` by namespace will probably miss or misgroup them. Moving these classes into the existing namespace fixes the inconsistency without touching behaviour.

I'll wrap the class in a block-style `namespace FendaLin.Basic.Tests` rather than the file-scoped form. That matches IdeTests and needs no newer language version, which I'd still need to check in the project file. Nesting the class adds a level of indentation, so I'll reindent the body with tabs, the indentation the whole suite should use. The test logic stays exactly as it is. The same wrapping applies to RunTests and TraceTests, and probably any other global test files, which I still need to find. The `using FendaLin.Basic;` line stays, though the test namespace is a child of FendaLin.Basic and would resolve its types without it. No new test is needed: the existing facts should pass unchanged and now appear under the shared namespace.